The factory methods that build path types call their local variable `create`. That reads like a verb and makes it harder to tell at a glance that the value being set up and returned is a path type. The request is to name the local after what it holds in all three affected overloads, with no change in behaviour, so the code is easier to read and maintain.

Three of the `Create` overloads in this class declare a local named `create`. The base overload constructs it from `thoughts` and `guid`, registers it through `thoughts.PathTypeAdd`, and returns it. The name-and-colors overload and the overload that takes a `SerializablePathType` both get their object from that base overload, then set `Name`, `Color`, `ColorText` and, in the serialized case, `PictureId` before returning it. Because the variable has the same name as the method it sits in, a line like `create.Name = name` looks like a call on a factory rather than an assignment to the new object. Renaming it to `pathType` matches the type and tells the reader what it is.

This is a purely local rename across those three methods, so signatures, the call to `PathTypeAdd`, and the order of assignments stay exactly as they are. Callers are unaffected because the name never leaves method scope. The public overload that forwards with `Guid.NewGuid()`-style behaviour, and `Remove`, need no edits here. No new test is needed. Existing tests that create path types directly and from serialized data should still pass unchanged, since the properties that get set and their values are the same.